When a stage or one of its difficulty levels unlocks for the first time, the game persists that fact, but nothing remembers that the unlock just happened. The UI needs to know this afterwards, for example to show a "newly opened" indicator. Unlocks should be remembered so other code can react to them.

Right now the stage-open method checks `PlayerPrefs.HasKey` on the key from `GetPlayerPrefsStageOpenKey`. If the key is missing, it writes 1 and returns true. The per-difficulty method does the same with `GetPlayerPrefsOpenKey(difficulty)`. The only sign of a fresh unlock is that one-time return value, and the caller may be nowhere near the screen that wants to highlight the new content. After that call the key exists, so later calls return false and the information is gone. I'll keep a flag on the `Stage` instance: `mStageOpenFlag` for the stage, and `mEasyOpenFlag`, `mNormalOpenFlag` and `mHardOpenFlag` for difficulties 1, 2 and 3. Each is set in the same branch that writes the key, so it flips only on the real first unlock. I'm keeping the return value as it is so existing callers don't change.

A difficulty value other than 1, 2 or 3 sets no flag. That is fine, but I should check which values callers actually pass. The fields need declaring, probably with getters and a way to clear them once the UI has shown the notice. Those belong elsewhere in the class and in the UI code that reads them. A test should pin that a first unlock sets the matching flag and that a second call with the key already present leaves it unset on a fresh instance.